On a ClasificacionCliente entity that has never been through AcceptChanges, calling IsPropertyChanged or HasDataChanged throws a NullReferenceException. Callers cannot ask whether a fresh record is dirty without it crashing. The wanted behaviour is that such a record simply reports itself as changed, the same way the other model entities should behave.

Right now both IsPropertyChanged(ClasificacionClienteColumn) and HasDataChanged compare entityData fields against _originalData without checking it. _originalData stays null until AcceptChanges runs, so either method throws on a record that has never been accepted. The comments even document this as a precondition. That is a poor contract. A record that has never been accepted has no baseline, and the only sensible answer is that it differs from one, so I will have both methods return true when _originalData is null. I prefer this to building a default snapshot in the constructor, which would make a new record look unchanged. I also prefer it to throwing a clearer exception, which would still force every caller to guard.

The guard goes before the switch and before the OR chain. I will rewrite the comments to describe the new behaviour. The same guard is going into the other entity classes, such as AxTypeMember, TipoComision and LineaParteOTM, so the behaviour matches across the model. A test should build a ClasificacionCliente without calling AcceptChanges and check that HasDataChanged returns true and that IsPropertyChanged returns true for both IdClasificacionCliente and ClasificacionCliente without throwing. After AcceptChanges with no edits, both methods should return false.